The same catalogue fallback lookup is copied into three places: the unlock panel, the store view model's bundle granting, and another controller's RetrieveItemFromCatalog. It tries the direct lookup first, then searches the full category list, locked items included. Keeping these copies in step is error-prone. This one lookup should live on the catalogue controller so every caller gets identical behaviour.

Today RetrieveItem on the catalogue controller does not cover every category. One comment mentions characters as one such case. So each caller wraps it the same way: it returns null for an empty key, tries RetrieveItem, and if that fails scans RetrieveStoreItems(category, false, false) for a matching Key. One copy uses a FindItem helper and two use hand-written loops. I'd rather put this next to RetrieveItem, since the gap belongs to the catalogue and not to its callers.

The new method keeps the empty-key guard and returns null for it. The CatalogController null check cannot move inside the method, so each caller keeps it. The view model adds it to its bundle condition. The panel and the other controller use a ternary. A test should check that an item in a category RetrieveItem doesn't map is still found, locked ones included, and that an empty key gives null. It would also be worth a look whether the panel's FindItem helper still has other users.